The Hive test scene can only be built by hand, from the fixed match files, and it is built inactive. Nothing is behind the Hive scene name, so when the menu's search finds a match and loads that scene, the load yields an empty scene. That leaves no way to test a whole match end to end: from search, through the room and host, to the results screen. Loading the Hive scene in tests should build the real scene, awake, on the match and local identity the search stored. Today's hand-built use must keep working, and tests must be able to turn this off again.

The HiveScene test helper has one parameterless constructor. It reads HiveMatch.json and HiveMatchSettings.json into a new Db, stores it in SimpleStorage, and sets LocalIdentity to the fixed Local. It then assembles the scene objects and prefabs and leaves Root inactive for the test to activate. That fits tests that start inside a match. It cannot follow the menu, because the search writes its own Db and identity into SimpleStorage and then asks the SceneManager for the Hive scene by name, and nothing answers that name.

I will split the constructor. The existing parameterless one chains to a private one taking a Db and a local identity, so current tests keep the fixed files and Local. A static Register method binds WxScene.Hive.GetNameScene() in SceneManager to a builder. That builder constructs a HiveScene from whatever SimpleStorage holds and activates Root at once, so the behaviours wake as they would after a real scene load. I keep the built instance in a static Loaded property so the test can reach the wire, render and UI. Register returns an IDisposable that registers an empty builder rather than leaving mine behind. That way later tests that load the Hive scene get an empty load again instead of a full Hive they did not ask for. I prefer this to having the test construct HiveScene itself after noticing the scene change. The load point is the honest seam: it is where the game builds the scene, and the builder runs in the same frame.

Running the scene awake and through to the results exposes pieces the inactive scene never touched, and I fill them in. The menu item storage and menu styling behaviours get filled instances, since the player list and results UI probably read from them. ActorTakeQueueBehaviour on the actor prefab needs an itemPrefab, so the actor prefab is built first, given a "take" prefab with TakeQueueItemBehaviour, and only then set as renderActorPrefab. The notify layout's rootLayout gets an Animator. The position behaviour gets a playersCellPrefab built from PlayerListItemBehaviour. The results layout starts inactive, which matters because the test's signal that the match ended is that layout becoming active. Each of these is a guess at what awake code touches. I should run the new test and add whatever else throws rather than trust this list.

Assets that the filler creates through Activator now get the field's name. Unnamed assets probably break or confuse code that looks things up or reports them by name. Naming them costs nothing for existing tests.

There are some edge cases. Loaded is static and never cleared, so a stale instance from an earlier test could satisfy a wait. The test should wait on something this run produces, such as a local actor existing, and dispose the scene it got. The builder trusts SimpleStorage, so if the search has not stored a Db yet the scene fails loudly. That is the right outcome. MenuJobsTests' Boot and RunUntil need to become internal so the match test can reuse the menu boot and frame pump.

The test should drive the full path. It boots the menu with auto-search on and the tutorial marked as seen, lets a host start when the load-balancing server opens the room, and waits for the loaded scene's local actor. Then it moves and melees the other player down and steps frames until the results layout shows. It should pin the place text at "1/2" and kills at "1". Afterwards it disposes the registration, the scene and the hosts, and unhooks the room handler.